The plasma complete popup writes its trace lines ("ShowPopup(): …", "CompletePopup() : …") through the logger's general info channel. Other game code writes the same kind of tracing through the debug channel. These popup traces should go through that debug channel too, so logging stays consistent and can be controlled in one place.

Right now ShowPopup and CompletePopup call logger.Info on the singleton Logger, with the bool and the item's ToString as text. Elsewhere, trace output like this goes through DE_LOG, for example in Preference. CouponRegisterCommand is being moved from DebugLog to DE_LOG at the same time. These two Info calls are developer traces, not user-facing information, so they belong on DE_LOG. I'm keeping the message text exactly as it is and only swapping the method. Rewording or removing the messages isn't the goal.

The existing comment says item is used without a null check. I'm leaving that alone. item.ToString() still runs before the call either way, so the switch doesn't change that risk. The behaviour of ShowPopup, which always passes isForOK = true, also stays as it is. It's worth checking whether other popups still call Info for traces. A test only needs to confirm that the two messages reach the debug channel with the same text.